Several P/Invoke declarations in the foundation library wrapper have misspelled parameter names. AddGaussNoise has "imagOut", DivideConstant has "imaegIn", and ForwardWaveletTransform has "fitlerType". These names appear in IntelliSense and generated documentation, so the wrapper looks sloppy. They also stand out from the neighbouring declarations, which consistently use imageIn, imageOut and similar. Please correct these three spellings so the declarations match the naming used everywhere else. The parameter types, order and marshalling attributes must stay exactly as they are, so the native calls behave the same.

Three extern declarations have typos in their parameter names. AddGaussNoise names its out parameter imagOut, while AddUniformNoise right above it uses imageOut. DivideConstant names its input imaegIn, while AbsoluteImage uses imageIn and DivideImages uses imageIn1 and imageIn2. ForwardWaveletTransform takes an int called fitlerType, next to lowpassFilter, highpassFilter and lengthFilter. The fix is to rename them to imageOut, imageIn and filterType. For P/Invoke, the marshaller only looks at parameter types, their order, and the attributes. The names never reach the native side, so binary behaviour does not change.

The one thing a rename can affect is callers that use C# named arguments. A call such as DivideConstant(imaegIn: x, ...) would stop compiling after the fix. I should search the solution for the old names used as named arguments, and for anything that reflects over these parameter names. If this wrapper is shipped to outside consumers, the rename is technically a source-breaking change for that rare usage. I think that is acceptable, because the wrong names are plainly mistakes and keeping them has no value. Adding overloads or wrapper methods just to keep the typo alive would clutter the API for nothing. Renaming in place is the cleanest option. I keep the existing attribute syntax, such as [In, Out, MarshalAs(UnmanagedType.LPArray)], exactly as it is.

There is probably no runtime test that can detect this, since nothing changes in behaviour. A simple check is to build the solution and confirm that no caller breaks. If we want something permanent, a small reflection test could assert that these three methods expose imageOut, imageIn and filterType as the relevant parameter names. That would stop the typos from coming back.